Item classes carry a protected `Focused` flag that is set on focus changes but never produces any visible effect. This misleads anyone who assumes focus has its own look. The file also reopens the same namespace twice for no reason. Both should go.

Today `OnGotFocus` and `OnLostFocus` set and clear a protected `Focused` property. That hints at a focus appearance, but the only visual state items draw is the pressed one, driven by `Pressed`. The flag is therefore dead weight that invites subclasses to build on a state nothing renders. I am removing the property. I am keeping both handlers as empty public methods, because callers still invoke them, and I am adding a short comment saying focus has no look of its own and a tap shows the pressed look. I prefer this to making focus drive a highlight, which would be new behaviour nobody has asked for.

Because `Focused` is protected, I still need to check that no subclass elsewhere reads it, since that would break the build. Separately, the file closes `BribeRia.SenseSDK` and immediately reopens it before the toggle item class. I am folding that into a single namespace block, which changes nothing at runtime. A test should confirm that calling the focus handlers leaves `Pressed` and the drawn output unchanged.